The MES data helper is hard to use correctly. Query and update methods accept only a finished condition string, so callers have to paste values such as codes and barcodes straight into the SQL text, and any value with a quote breaks the statement. I want these methods to also accept condition values separately, without breaking existing call sites. Four other faults need fixing too. The distinct-count method returns the total row count. Column pruning on insert keeps columns whose names are only part of a real field name. A failed connection is silently swallowed. Callers also have no way to close the connection when they are done.

Today every lookup helper (getFieldDataByCondition, getRowCount, getFieldsDataByCondition, getFieldsDatasByCondition, CheckExist, UpdateByCondition) joins the table name, fields and a caller-supplied Condition into one SQL string. It then builds an OracleCommand on the shared command field and runs it. Nothing can be bound, so a value has to be formatted into Condition by hand. A code or barcode containing a quote produces a broken statement.

I want each of these helpers to take a trailing params object[] Parameters. Because it is params, every existing call keeps compiling and behaves as before, since an empty array adds nothing. A small private AddParameters helper adds one OracleParameter per value. It runs right after command is assigned, because it writes into the shared command field. That ordering is the main thing to get right at each call site. I considered the escaping approach already used in GetDistinctRowCount, which doubles quotes. That pushes formatting work onto every caller and does nothing for non-string values. I also considered binding by name, but that would make callers build name/value pairs. Positional binding is simpler: the Oracle managed client binds by position unless BindByName is set, so the values must follow the order of the placeholders in Condition, and the generated names ("Param0", "Param1"…) are irrelevant. Every value is sent as Varchar2. Number or date columns then rely on Oracle's implicit conversion, which is probably fine for the code-style keys these helpers take, but it is an edge case to remember.

GetDistinctRowCount currently produces "select distinct count('field') from table". That counts a quoted literal, so the result is the plain row count, and the distinct applies to the single result row. The correct form is count(distinct Field). Field becomes an identifier again instead of a quoted string, so it has to be a real column name supplied by code. The existing test asserted 3 for st_code, which the broken query also returned. It should instead check st_rstepcode, where the distinct count (2) differs from the row count. That way the test actually tells the two behaviours apart.

The column-pruning loop drops DataTable columns that the target table lacks. It uses a plain Contains on param.ToString(), so a column like CODE survives when only ST_CODE exists. The names in param appear to be '#'-delimited, but how that string is built still needs a look. If so, matching "#NAME#" against the string with a trailing "#" appended makes the match exact. The last name is covered by the appended "#", but the first name only matches if param already begins with a "#". I need to confirm that before relying on it.

The constructor opens the connection inside a try and only prints the exception. A bad connection string therefore leaves an object that fails later, far from the cause. Rethrowing after logging surfaces the failure at construction. The class then implements IDisposable, with Dispose disposing the connection, so callers can wrap it in using instead of leaking connections. Call sites in other files should probably move to using blocks and to the new parameter overloads.

Tests should confirm three things. Existing calls without parameters still give the same counts. A parameterized CheckExist or getRowCount with a bound value matches the literal-condition result. GetDistinctRowCount returns the distinct count rather than the row count.